The edit-mode enumeration `ValueConverter.EditMode` now uses new member names. The invoice form still refers to the old ones: Add, Revise and Browse. Because of that it no longer builds alongside the other editor forms that have already moved over.

The invoice form should use the current names and behave exactly as before:
- The permission prompt appears when an existing invoice is changed.
- A new invoice is saved and numbered.
- After a save the form drops back to its read-only state.
- Starting a new invoice is refused while one is already being entered or edited.

Today the invoice form tracks its state in `editMode` and branches on four `ValueConverter.EditMode` values. Edit and Revise both mean an existing invoice is being changed. Those two trigger the `accessChecker.hel` permission check, pick the "updated" message text and take the `RecordWriter3` update path. Add means a new invoice: it picks the "created" message and writes the entered code through `parameterSource.WriteValue` unless the search box holds the placeholder. Browse is the resting state the form returns to after either kind of save. The add handler refuses to start a new invoice when the mode is already Edit or Add. Otherwise it sets Add, clears the fields, resets `qty` to Normal and reapplies the buttons.

The enumeration these names come from has been renamed, so Add, Revise and Browse no longer exist on it. For this form the meanings map as follows: Add becomes New, Revise becomes View, Browse becomes Locked, and Edit keeps its name. I map by meaning, not by position in the enum. The other editor forms rename their members differently, and what used to be called Edit there is now called Open or UpdateRecord. Because of that, I can't copy another form's mapping blindly. I check this file's usages against what each state does here.

I could add the old names back as aliases on the enum so this file compiles untouched. I'm not doing that. Two names for one value make `ToString` and switch statements ambiguous, and they leave the code base speaking two vocabularies. Casting to integers would hide the meaning entirely. A straight rename at every comparison and assignment keeps the conditions readable and identical in structure.

The conditions to keep intact:
- The access check still only runs for the two "existing invoice" states, and new invoices still skip it.
- Both successful save paths still assign the resting state (now Locked) before `ApplyModeButtons` and the progress call.
- The guard in the add handler still pairs Edit with the new-invoice state, not with View.

Getting any of those wrong would silently change who gets prompted, or let a second new invoice start over unsaved work. The inline comment saying add mode skips the check still reads correctly in spirit. Other parts of this form, such as `ApplyModeButtons` and whatever loads an invoice into Edit or Revise, probably reference the old names too and need the same mapping. A project-wide search for the old member names should turn up the remaining spots.

A test should cover the transitions by behaviour:
- Starting a new invoice sets the new-invoice state and is refused while one is already in Edit or New.
- Saving from New writes the code and ends in Locked.
- Saving from Edit or View runs the permission check first and also ends in Locked.
- A failed permission check leaves the mode unchanged.